Two problems with orders loaded through the orders data adapter. First, loaded orders do not carry their cost after discount: OrderTotalCostWithDiscount stays empty whether the order is loaded by its key or by employee, so screens and reports cannot show what the customer actually owes. Second, deleting a detail line from an order that was loaded and then saving does not remove the line from the database. The line silently comes back the next time the order is loaded. Both loads should give the discounted cost, and deleting a line should stick.

Today LoadRowOrders works out the order's total weight, items ordered and picked weight, then adds the row and loads its lines. Nothing fills OrderTotalCostWithDiscount, so it is null after any Fill. I'll work it out there as OrderTotalCost minus OrderDiscount, only when neither is null. I'll keep it in m_OrderTotalCostWithDiscount next to the other totals and set it on the row in AddRowOrders. Fill and FillByEmployeeID probably both go through this scan, so one place covers both. The null case, where there is no cost or no discount, still needs a look.

The lost deletion comes from how the datasets report the change. Deleting an OrdersDetails row leaves its parent order Unchanged. The save probably only visits orders that have changes, so the deleted child never reaches the database. Instead of teaching the adapter to search every table for stray deletions, I'll mark the parent as touched when a child is deleted. In OnRowDeleted, I'll get the parent through the relation using DataRowVersion.Original, because the deleted row has no current values. If that parent is Unchanged, I'll assign its first column to itself so it becomes Modified. SecurityLevelDataSet and ProductDataSet use the same parent-and-details shape, so they get the same hook to keep all three consistent.

The tests should pin down both outcomes from the database side. The first creates order N4 with a discount of 5 and one line of 2 at 10. That makes the cost 20 less 5, which is 15. The test checks this value after Fill by key, and checks the per-order values in OrderID order after FillByEmployeeID for Ann. The second test extends the existing update test. It reloads Order2 fresh, deletes the Ham line, saves, and asserts that only Bread remains in OrdersDetails.